Several identifiers in the Core code are misspelled or misleading. Examples are GetpProfessionBEquipId in the equipment class, "privious" and "privateActor" for the previous actor, "farestActor", "originalEquiip", "ators", and the opaque SetImportantValue1/2. They should read as correct, descriptive names so the code is easier to search and maintain. Behaviour must not change.

In the equipment class, the constructor calls GetpProfessionBEquipId(id) to work out the profession. That method reads one character of the equip id and falls back to Warrior for unknown codes. The name has a stray "p" and "B" where "By" was meant, which makes it hard to find by search. I'm renaming it to GetProfessionByEquipId and updating the one call site in the constructor. The method is private, so the rename stays inside this class. The body and the Warrior fallback are left untouched.

The same cleanup touches other Core files. The previous-actor variables get consistent names, and one of them was wrongly called privateActor. I'm also fixing farthestActor, the actorData parameter, originalEquip and settingPos. SetImportantValue1/2 become SetGolds and SetDiamonds, and ArrayChangeFirstToEnd becomes ListChangeFirstToEnd because actors is a list. Any callers of the renamed internal methods probably sit in other files and still need a look. A successful compile, with existing behaviour unchanged, is the main check. A test could pin down that an unknown profession code in an equip id still gives Warrior.